Two bugs in the comment feature of the rich-text editor. Adding a new comment can give it an id that another element in the document already has, often after a document with existing comments is loaded. Clicking a comment's reply button sometimes fails to reply to that comment. New comment ids should be unique, and the reply button should always act on the comment it belongs to.

When a base comment is created, its id is built from Const.IDs.CommentID plus _currentID. Nothing checks whether the document already holds an element with that id. If the counter is behind the document, say after loading content that already has comments, two elements end up with the same id. Lookups by id then resolve to the wrong one, and replies, which are found through their parent base comment, attach to the wrong place. Before assigning, I'll loop on Xhtml.Common.GetXmlElementById against _editor.Document and increment _currentID until the id is free. Reseeding the counter from the loaded document would also work, but it would miss ids that appear later. The check at the point of assignment covers every path in and leaves replies, which get no id, untouched.

In the click handler, the code already resolves `element` and uses it for CursorOverReplyButton, but then it calls Reply with pIEventObj.SrcElement. That source element can probably be a child node inside the comment rather than the comment itself, so the reply targets the wrong node. Passing `element` keeps the hit test and the action on the same node. Tests should cover two cases. First, a document that already has comment ids from the start, where a new comment must get an unused id. Second, a click on the reply button where the event's source is nested inside the comment, which must still reply to that comment.